Some users sign in without any employee information attached to their organisation login, for example an admin account with no staff record. When such a user opens the notice screen, tries to create a notice, and then edits and updates it, the save fails and no success message appears. These users should be able to create and update notices the same way staff can, with the "Notice created successfully" and "Notice updated successfully" messages showing and no error toast.

In NoticeComponent's save path, the audit fields are filled from AuthResponse?.EmployeeInfo?.StaffId. That expression is nullable. It is cast straight to int for CreatedBy and LastUpdatedBy, and to short for CUserID. When EmployeeInfo is null, the cast of a null nullable throws, so the save never reaches the API. Creates fail through CreatedBy and CUserID, and updates fail through LastUpdatedBy, which is set on every save. UserId and MUserId already take AuthResponse?.UserId without a cast, so they are not the problem.

I'll coalesce the staff id to 0 before assigning it: StaffId ?? 0 for the int fields and (short)(StaffId ?? 0) for CUserID. Another option is to block the action or show an error when there is no employee info. That would lock out a legitimate kind of user, and the record already identifies its owner through UserId and MUserId. Using 0 as "no staff" seems the least disruptive choice. Whether the backend accepts 0 for these columns probably needs a look. The short cast still narrows large staff ids just as it does today, and that is left alone.

The test should reproduce the real situation. I sign in as admin, deserialize the stored login into DtosForOrgnAuthResponse, set EmployeeInfo to null, and store it back as "orgnInfo". I also add an "Add" action to the first submenu's actions so the add button renders. Then I create a "Sports day" notice, edit it from its row, and update it. The test should assert both success toasts and that Toasts.Errors is empty.